When a note file cannot be read, the loader quietly hands back an empty document. Callers then treat it as a real, blank note: they show it, upload it, or save over the file. Saving can also fail without the caller knowing. Both failures should be visible to callers so they do not lose note content.

Today `LoadXamlDocument` creates a `FlowDocument` with `LineHeight = 1`. When reading fails and the catch block does not rethrow, it returns that same document, empty or partly filled. `SaveXamlDocument` is void and swallows errors the same way. A caller cannot tell "empty note" from "could not read". An unreadable note could end up uploaded as blank, or written back over the original file. I could keep the empty document and add an out flag, or always rethrow. Returning null on load failure is simpler. It also matches the cloud download, which I am changing to return null on failure. For saving, I'll return true on success and false when the exception is swallowed. I'll keep the existing rethrow condition as it is.

Every caller now has to handle null. The editor selection path should disable the `RichTextBox` and keep the note uncached. Single upload should report not uploaded, and batch upload should skip the note. Callers that pass a possibly-null document into `SaveXamlDocument`, such as the download-to-local path, still need a look. Tests should check three things. An unreadable file yields null and a valid file yields its content. Save returns true on success. Save returns false on a swallowed failure.